Battle effects name the side they hit in several ways that overlap. UIControl tags core-targeting effects as PLAYER_CORE or ENEMY_CORE, other code uses PLAYER or ENEMY_FRONT for the same sides, and the connection layer has its own ME/EMEMY and P1/P2 side values. Because the same side has different names, it is easy to pick the wrong one, and code that checks the target may miss some effects. Every place that builds an effect target for the player's or the opponent's core, shield or hero should name the side the same way.

Today UIControl picks an EffectControl.EFFECTTARGET in several places. The command-driven effect near the top uses state_ == 0 to pick PLAYER_CORE and any other value to pick ENEMY_CORE. The skill branch uses case 1 for the caller's own core and case 2 for the opposing core. The card-target switch covers the hero targets, E_HERO, and the core targets, E_P_HERO and its paired case. Every one of these picks between PLAYER_CORE and ENEMY_CORE, based on state_ or user_. The other partial UIControl file uses the same pair for its shield cases. PnlBottomUI, however, picks between PLAYER and ENEMY_FRONT. So the side an effect lands on has several spellings, depending on who wrote the call.

The cause is that the target value carries two things at once: which side, and which spot on that side. The spot is already known from the objects passed in, such as sObj_ or eObj_ (the core game object from bottomUI_ or buttonUI_, or dummy_Player/dummy_Enemy for the hero cases) and the start and end objects. EffectData stores effect_target_ beside startObj_ and endObj_. The _CORE and _FRONT suffixes therefore repeat what the object already says. The connection code has the same problem: it uses ME/EMEMY in WgtFromState and P1/P2 in ConnectControl, and both mean "local player or opponent". I want to settle on one pair, PLAYER and ENEMY, for EFFECTTARGET and for ConnectControl.STATUS alike.

I could instead keep PLAYER_CORE and ENEMY_CORE as aliases with the same values as PLAYER and ENEMY. That would make the old spellings compile but keep the confusion alive. I could also keep the detailed values and make EffectControl turn them back into sides. That would leave the real meaning split across two places. Switching every call site to the side-only values is a mechanical change and keeps the true/false mapping on user_ exactly as it is. The user_ and opponent branches should still choose the same side as before. Only the value's name changes.

Some edge cases need care. Case 3, "no target", sets no core target in the code I am touching, so it should stay as it is. The hero cases still pass dummy objects as eObj_. After this change their target reads PLAYER or ENEMY, the same as the core cases, and the object alone tells them apart. I still need to check whether EffectControl or any effect handler compares effect_target_ against PLAYER_CORE, ENEMY_CORE or ENEMY_FRONT specifically, for example to offset toward the core or the front row. If one does, merging the values would change where that effect plays, and that branch would need to use the object instead. The comment above the state_ check says side 0 targets the player core. Its meaning still holds, but I should reread it so it matches the new value.

Other places have to change with this one. The second UIControl partial, PnlBottomUI's ENEMY_FRONT, and the ConnectControl and WgtFromState uses of ME, EMEMY, P1 and P2 need to change, or nothing will build consistently. In ConnectControl the rule that treats the player slot specially for overheat has to compare against PLAYER so that rule still holds. Any remaining references in files I haven't opened yet need a project-wide search before I remove the old enum members.

A test should pin down the mapping at each branch. For both values of user_, the skill cases 1 and 2 and all four card-target cases should give the expected PLAYER or ENEMY. The command path should give PLAYER for state_ == 0 and ENEMY for any other value. No effect should end up with NONE where a side was set before. For ConnectControl, the server entry whose mid matches GetMiD() should update the PLAYER slot and keep the overheat rule.